The AndroidImportService project does not build. cAUtil_Mar is declared as an ordinary class in more than one file. This file also depends on a plugin reference and on the CWelraNor class, and neither resolves any longer. The project needs to compile again without changing what the import routines do.

Today this file declares cAUtil_Mar as a plain class. At least one other file also declares cAUtil_Mar in the same namespace, which gives a duplicate type error. The fix that fits is to mark both declarations partial, so the pieces merge into one class. Merging the files or renaming one class would touch far more code. Once the pieces merge, tmrCheck_AUTIL_LockProcesso is declared twice, so the other file's copy goes behind ORIGINAL_DUPLICATE and the declaration in this file is the one that builds. This file also imports EncryptDecryptPlugin, which the build probably no longer provides. I drop that using.

The data access class that used to be CWelraNor now builds as the partial class FenraTroGest. So the try block that calls Init(sqlServer, dbName, uid, pwd, utilizador, "") has to construct FenraTroGest. I still need to check that every member this file calls on that object exists on the merged FenraTroGest. I also need to check that nothing left in this file relied on EncryptDecryptPlugin. The test is that the project compiles. This code path should still open the reader and return its result as before.